The key-handling test that checks Escape on a guide cell closes the open guide covers schedules 2, 4, 5(1), 6(4), 14(6), 15 and the disaster-losses page. It does not cover the disaster-loss deduction page (frmHtsSaigaiSonkin), which has its own type guide on its detail sheet. A regression in how that page reads the cell editor on Escape would therefore go unnoticed. The test should also cover that page: open its guide on the type cell, press Escape, and confirm the guide closes without error, just as it does for the other pages.

The test works through a list of tuples. Each one holds a form name, a sheet member, a guide member, and the column and row of the guide cell. For each tuple it opens the return-input page and adds up column widths and row heights to get the cell's position, because the sheets show no headers. It then clicks that spot, pumps messages, and asserts that the active row matches and that the guide's TargetWorkSheet is the sheet. After that it checks that Escape closes the guide. The disaster-loss deduction page fits this shape: sheet shtSaigaiSonkinMeisai, guide guiShurui, and, as I read its layout, the type cell sits at column 8, row 0.

There is one difference. On the other pages a click on the guide cell opens the guide. On this page, as far as I can tell, the guide opens only when editing starts. A click alone would leave TargetWorkSheet unset, and the assertion would fail for the wrong reason. So after the click, and only for "frmHtsSaigaiSonkin", I press F2 on the sheet through the existing PressKey helper, then pump as usual.

I could instead send a double-click or type a character. F2 is the plainest way to start editing, and it does not put text into the cell that could confuse the later assertions. I branch on the form name inside the loop rather than writing a separate test. That keeps every guide page on the same assertions and keeps the special case small and commented. I also update the summary comment so it names the disaster-loss deduction page. I should check that row 0 is not treated as a header on this sheet, so that the active-row assertion (expecting 0) still means something.